Spinners can't be switched on and off from other scripts, can't be told to turn about the camera's up axis, and can't carry a linked static collider. The world map code also needs a shared degrees-to-radians factor for turning the planet by touch drags.

Today Update in SpinFX returns early on an earlier check and when mRoot is null, and otherwise spins in local space from mRoot.localRotation. Nothing else is exposed. Callers can't toggle a spinner, read or set its euler angles, or tie a collider to it. WorldMapSequence's new FixedUpdate converts the radian drag into degrees and needs a factor to do that. Keeping it as a constant on SpinFX, equal to Mathf.Deg2Rad, gives spinning code one shared value.

I'll add a static switch for camera-space spinning. When it is set and Camera.main exists, the spinner pre-multiplies its world rotation by an AngleAxis about the camera's up axis, using the same GetTimeDelta(timeType) times degreesPerSecond step, and then returns. With no main camera it falls back to the existing local path, so scenes without a tagged camera behave as before. On(bool) just sets enabled. A phantom SpinFX reference lets a static collider be toggled with its rotor. That toggling probably still has to be wired up by callers. A test should check that the camera-space mode turns about the camera's up axis, and that local spinning is unchanged when the switch is off.